The operator status type is declared inside the operator model, while connection code compares against a separate connection-state type. Operator status should be one shared type used everywhere. A newly created operator's department list also starts as null and should be a usable empty list.

Right now the operator model file declares OnlineState (Offline, Away, Online, Dnd) next to the Operator class. The connection keeps its _state and _reloginState as OnlineState, yet at least one place in the logic layer checks App.Connection.State against DesktopClient.Model.ConnectionState.Offline. That is probably a leftover type. I want OnlineState in a file of its own in the same DesktopClient.Model namespace, so existing references keep compiling, and that check should use OnlineState.Offline. I keep the member order so Offline stays the default value. I still initialise the connection's state fields to Offline explicitly, so nobody has to rely on that.

DepartmentIds is an auto-property with no initializer, so an Operator built without departments hands null to anything that iterates it or calls Contains. I'd rather give it an empty list than guard every call site. A setter or deserializer can still assign null, so callers that replace the list still need a look. A test should check that a fresh Operator has a non-null, empty DepartmentIds, and that the OnlineState members keep their order.